The grenade fragment pool test duplicates its throw sequence. The first lob repeats the input inline, and the second lob hides a 3.1-second wait inside the shared array. I want one reusable throw sequence used for both throws, with each wait stated where it applies.

Right now `lobGrenade` is declared with a trailing "wait 3.1". The first throw doesn't use it. Instead it spells out the touch, run, Space and release steps inline after the two "key C" presses, so the sequence lives in two places that could drift apart. The only later use is the second throw, after every fragment has been sent back with `GrenadeWeapon.destroyFragment`. There the wait is what lets the second grenade explode before the test asserts that `all("fragment")` still equals the original pool and that 50 fragments are live.

I'll take the wait out of the array so it means only "throw a grenade". The first throw becomes the "key C" presses followed by `play(lobGrenade)`. That keeps the first throw's behaviour the same, because it already had no wait and relies on the polling loop on `live("Grenade(Clone)")`. The second throw gets an explicit `play("wait 3.1")`. I'm keeping the 3.1 value, since the assertions depend on the explosion having happened by then. The test should still pin down that the second explosion reuses the same 50 objects rather than creating new ones.